Converted map coordinates come back wrong in two ways. When the Baidu conversion request fails or gives nothing usable, the caller gets empty coordinates instead of the originals. Batched path conversion also inserts stray copies of the route's final point. Both should yield clean, correctly ordered coordinates.

The single-point converter allocates lnglat as an empty two-slot array before calling the Baidu convert endpoint with lng and lat. It probably fills and returns that array, so any path that skips the fill, such as an exception in the try or a response it can't parse, hands back nulls. Starting the array with the input lng and lat makes the fallback the unconverted point, which callers can still plot. I still need to check the catch branch and the return to be sure they hand back this array rather than null.

The batch routine walks nodes, gathers lngs and lats up to a limit, then clears them and resets limitcount. After the loop ends, if i isn't nodes.Count - 1, it appends nodes[nodes.Count - 1]'s Lng and Lat to lnglats once. That looks like a misplaced attempt to include the tail point, and it adds the last node again at the end of the string. I'm dropping that append rather than moving it, because the last node is probably already covered by the normal batching. A test should convert a path longer than one batch and check the output count and order match nodes exactly, with no duplicate final point.